When a streamed asset load gives up, either because no response arrives within the loop limit or because the cached bundle cannot be made, the loader simply finishes. The requester then counts as loaded while holding no data, and no error is raised outside development logging. That failure should reach the requester's error handling before the load finishes. Two smaller faults should also go. The large response-body debug log drops or overlaps text and can overrun a short final piece. The exception error message places the exception under the "response" label.

Today, when `wwwfactory.wwwResponse` is still null after the wait, the coroutine logs details only when `develop` is set, then calls `_finalize()` and breaks. Nothing goes to `_onerror`. A caller waiting on the result sees the load end with no data and no signal of failure. The existing comment admits this. I want to call `_onerror` with a message that names `wwwfactory.filename` just before `_finalize()`, so the error path runs first and the finish stays where it is. I still need to check that `_onerror` does not finalize on its own, which would make this finish twice. Other work that makes a second waiter on the same bundle stop on a failed result depends on this error actually surfacing.

The chunked response-body logging is wrong in three ways. The offset is `cutline++ * (cutback - 1)`, so each chunk starts one character early and overlaps the one before. The length is always `cutback`, so a short last chunk can run past the end of the string. `_split` uses integer division, so the remainder never gets a chunk of its own. With 25000 characters, `_split` is 2 and the tail after the second chunk is never printed. I plan to use a ceiling division for `_split`, a start of `cutline * cutback`, and a length capped by `Math.Min` at what remains. That gives 3 chunks for 25000 characters, the last one 5002 long. For a body of `Maxline` or less, `cutback` equals the length and one full chunk prints. I should confirm that `Math` resolves in this file. Without the large-string flag, only the first chunk still prints.

In the exception handler the format labels are "...", "post" and "response", but the arguments are given as post, headers and exception. So the exception lands under "response". Moving the exception into the first slot is enough, and the format string can stay as it is.

A test should stop the server, clear the bundle cache and start two loads of the same bundle. Both loads should end, and no table should be left for it. A second test could feed a 25000-character body with the large-string flag set and check that the printed chunks join back into exactly the original text.